The other graphics view shows no floor outlines for the level's rooms, while the plan view draws each room's floor area in gray on screen. It should draw them the same way, on screen only, and skip them in output and while navigating.

Today DrawRoomFace is private here. It outlines room.Floor.Area with a gray pen through DrawShape. The other view's renderer needs that same outline for every room in a level, and it probably derives from this class. Copying the DrawShape call there would let the two views drift apart, so I make DrawRoomFace protected and reuse it. The other view then loops over the level's rooms and returns early when OutputMode or NavigationMode is set, which matches what the plan view shows.

I also add a private useFastrenderer flag, initialised to false. Nothing sets it, so selections and resize previews are always drawn, and the comment says so. Where it gets read still needs a look. A test should check three things. The outlines appear on screen for every room of the level. They are absent in output mode and in navigation mode. Selections are still drawn.